The QualeZo template classes use an unqualified `SystemDic` while importing both `CaltaVio` and `SystemDictionary` namespaces, along with several `using` directives that are no longer needed. Which type is meant is unclear, and that hurts reading and the build. The templates should name the `CaltaVio` dictionary explicitly and drop the dead imports, with no change in behaviour.

In this file the helpers `FormExsist`, `GetRelatedForm` and `GetRelatedFormType` take a bare `SystemDic` parameter. The file imports `SystemDictionary`, and the other templates import `SystemDictionary` and `CaltaVio` together. A `SystemDic` name probably reaches scope from more than one namespace, which makes the reference ambiguous or at least unclear. One other template casts the result of `FactorySystemDictionary.GetSysDic` to a bare `SystemDic` while importing `CaltaVio`, so I qualify these parameters as `CaltaVio.SystemDic`. I could delete one of the `using` directives instead, but `SystemDictionary` still supplies other types, so that is not safe. Qualifying only the ambiguous name is the narrower fix.

This file also imports `CommonFunctions`, which looks unused here, so I drop it. If a build then fails, a type from it is still in use. The other templates need the same treatment: qualify their `SysDic` fields and casts, and remove stale imports such as `SyntaxNode`, `Shared`, `BizForge` and `TreeViewHelpers`. A clean compile with identical generated output is the check to rely on.